The user's access level on the current user of the planning is now typed as an enumeration instead of a plain number. This form compares it directly with the integer levels 2, 3 and 4 when it decides whether to ask about unsaved changes, so it no longer builds. The form needs to compile again, and each access level must keep the same save prompts as before.

The routine that checks for unsaved work reads `_oPlanning.Utilisateur_Courant.Niveau_Acces` and branches on it. At level 2 it tests `dsTache` with `DatasetTools.HasChanges`. At levels 3 and 4 it calls `_oPlanning.HasChanges(false)`. When the user answers Yes, it checks level 2 again before calling `Action_Signaler_Modification`. Each of these tests compares the property with a bare integer literal. That property is now probably of an enum type, and C# does not implicitly convert an enum to or from a non-zero integer literal, so every one of these comparisons fails to compile.

I could rewrite the tests against named enum members. In this form, though, I don't want to assume which member stands for 2, 3 or 4. Casting the property to `int` keeps the existing numeric comparisons exactly as they are, and values with no named member still compare the same way. The other forms that test the access level need the same treatment, including the `>= 3` check and the `!= 2` marker checks. Calls such as `Evidence.SelectionChange`, which take an int, need their enum arguments cast too. A test should check that each of levels 2, 3 and 4 still reaches its own branch and prompt, and that answering Yes at level 2 still triggers `Action_Signaler_Modification`.